The proxy credential encryption code is hard to follow because its names say the wrong thing. The helper called before encrypting and decrypting claims to get a data protection scope, but all it does is reload the salt. In the decrypt path, the bytes decoded from Base64 are named as if already decrypted, and the plain-text result of unprotecting is named as if it were still protected. A comment also has a typo. I want names and comments that match what the code does, with no change in behaviour, so the salt and entropy handling can be reviewed without confusion.

Both the decrypt routine and the encrypt routine call `GetDataPotectionScope` first. That private static method reloads `_salt` through `ProxyCredentialHandler.ReadKey()` and does nothing involving a scope. The scope is always passed inline as `DataProtectionScope.CurrentUser`. The name is misspelled, and it also points a reader toward scope handling when the real point is that both directions reload the salt so their entropy matches. I'm renaming it to `ReloadSalt`, which matches the comment that already explains why the reload happens on every call.

In the decrypt body the names run backwards. `base64DecriptedData` holds the ciphertext produced by `Convert.FromBase64String`, so I'm calling it `encryptedData`. `protectedData` holds the output of `ProtectedData.Unprotect`, which is the clear UTF-8 bytes that get turned into chars and then zeroed with `Array.Clear`, so I'm calling it `clearData`. I considered bigger cleanups, such as pulling the entropy rule (null when `_salt` is empty, UTF-8 bytes otherwise) into one shared helper. I'm keeping this to names only, so nobody has to reason about whether the entropy both directions compute could drift. I'm also fixing "UTF8Encryoding" in the encrypt path comment.

The method is private, so every call site should be in this file: the decrypt routine and the encrypt routine. Both need the new name. I still want to search the project for the old name in case anything refers to it by string. Nothing in the logic changes. The Base64 decode, the `Unprotect` and `Protect` calls with `CurrentUser`, the clearing of buffers, and the catch that logs and leaves the result empty all stay the same. A test should do a round trip with an empty salt and with a non-empty salt, and confirm that decrypting with a different salt still comes back empty, so the refactor provably leaves behaviour unchanged.